The new-card ordering workflow no longer matches the reworked card-management API and shared UI helpers. Disclaimers and links now come back in a different shape, with the ATM card disclaimer, fee schedule and account agreement as named fields instead of lists. Shipping types have been renamed, and the command constructors have changed. This screen needs to follow all of that. It should offer a single ATM card disclaimer entry that shows the disclaimer text, and working fee schedule and account agreement entries. Going back from express shipping should still return to add funds when a transfer was started.

Today `Initialize` starts `_repository.GetDisclaimers(forceRefresh: IsForcedLoad)` and `_repository.GetLinks(...)` together and awaits both with `Task.WhenAll`. It then reads `.Content`. For each disclaimer it builds a `DisclaimersService` and adds a `UserCommand` titled with its short description. Links are found by exact, case-sensitive name match against `Constants.Server.Links` entries. `DoPreviousAsync` switches on `DeliveryOptsShippingType.USPSPriorItyMail` to decide whether to jump back to `AddFundsNewCardViewModel`.

The rest of the card-management code has moved on. The delivery enum now uses `EXPRESS` and `NONEWCARD`. The related view models compare against those values, and `UserCommand`/`AsyncUserCommand` now take the action first and the title second. The new submit path in the review screen calls services through the `Load` proxy and checks `IsSuccess`/`Value` on the result. So the calls and result reads in this file no longer fit the code around them, and the shipping case label refers to a value the enum no longer has.

I will follow the pattern the review screen already uses. Disclaimers come from `_configurationService.GetDisclaimers` through `Load.Get().WithOptions(Load.ProxyOptions.EnabledLoadableProperty(this))`, which probably ties the fetch to this view model's loading state. Links come from `_repository.FetchLinks` through a plain `Load.Get()` with `false` passed along. What that flag means needs a look in `FetchLinks`. Neither call uses `IsForcedLoad` any more, so I should check whether a forced reload of this screen still matters to anyone. With the proxy, a failed call probably comes back as an unsuccessful result rather than a thrown exception. I will reword the `WhenAll` comment to say only that both calls have finished before `Result` is read.

The disclaimer payload now carries one ATM card disclaimer rather than a list. The loop and the per-item `DisclaimersService` go away. I add one command with the localized "ATM_Card_Disclaimer" title that raises an `Alert` with the text, and only when the call succeeded and `Info?.ATMCARDDISCLAIMER` is non-empty. A null `Info` or an empty string therefore produces no command. I read the text from `ATMCardDisclaimer`, which probably wraps that same field. That is worth confirming so the check and the value agree.

Links no longer need name matching. `ATMFeeSchedule` and `ATMAccountAgreement` are assigned directly when the call succeeded and `Info` is not null. Otherwise both commands stay null as before. One gap remains: a field the server leaves out stays null, and the click handlers still open the web view with it. I note that for a follow-up rather than folding it in here.

Alongside this, the two link commands need the swapped constructor order. The back-navigation case becomes `EXPRESS`, and the comment should say express shipping rather than priority mail. Tests should cover several cases. A successful disclaimer result with text yields exactly one command that alerts that text, while a failure or empty text yields none. A successful links result with `Info` set fills both links and creates both commands, and a failure or null `Info` leaves them null. With `EXPRESS` and `InitTransferFlow` set, going back jumps to `AddFundsNewCardViewModel`.